The multi-import and multi-scheduling RPC handlers each carry their own copy of the same continuation logic. That logic logs a faulted task, answers with an error Response carrying the exception text, and otherwise answers with the serialized result. Keeping two copies in step is error-prone. Any change to how failures are reported has to be made twice. I want the behaviour kept exactly as it is, but defined in one place and used by both handlers.

Right now RpcRequest_Import_MultiScheduling and the handler above it both start a Task.Run, await their operation (MultiScheduling or MultiImport), and attach a ContinueWith lambda. In both, the lambda checks t.IsFaulted. If it faulted, it calls SLog.Error with t.Exception.ToString() and invokes answer with a Response of Status ResultStatus.Error whose Message is that same string, then returns. If it did not fault, it invokes answer with t.Result.Serialize(). The two lambdas match line for line. The only difference is that the import one has a comment.

I'll move this into one private static helper that takes the Task<Response> and the answer callback, and have both ContinueWith calls forward to it. That assumes MultiScheduling also returns a Task<Response>. Its lambda reads t.Result.Serialize() the same way, so that's probably true, but the signature still needs a check. The helper can be static because it only touches its arguments and SLog. The comment about faulted tasks moves onto the helper's summary.

Behaviour must not change. A cancelled task is not IsFaulted, so t.Result will still throw inside the continuation, as it does today. I'm keeping that as is rather than widening scope. A test should confirm that each handler answers a faulted operation with an Error status and the exception text, answers a successful one with the serialized result, and calls answer exactly once per request.